When submitting the poll, the popup closes even if one of the per-question feedback requests fails, so the user thinks their answers were saved when some were not. A failure should tell the user an error happened and keep the popup open.

The submit loop goes through Questions in order and sends one EmployeeFeedback Update per question. It maps RatingIndex 0..4 to Score 1..5 and wraps each call in Safe(). The result is stored in feedbackResponse but never checked, so ClosePopup runs after every request has been awaited, whatever came back. Safe() probably swallows exceptions into a response object, which is why nothing visibly breaks and the poll silently vanishes.

My fix is to check feedbackResponse.Success right after each call. On failure I show a short Toast saying "Произошла ошибка" and return before ClosePopup, leaving the popup open. I stop at the first failure rather than continuing and collecting errors. Later questions would likely fail the same way, and stopping avoids stacked toasts. One edge case remains: questions sent before the failure stay saved, so a retry resends them. Update probably handles that as an overwrite, but I still need to confirm it. A test should pin down that a failing response leaves the popup open and shows the toast, and that all-success still closes it. I will also update the comment to say the popup closes only on success.